Blob domain objects give their key position through a sequence enum, and their string setters use a comparison that looks like a configured comparer but is not one. Key order should be a plain position number, and string equality should be explicitly ordinal.

In ModelAnimalGroupPropertyName, the key position is set with DomainKeyField(DomainKeySequence.First). The setter's early return calls StringComparer.Equals(old, value). That resolves to the static object.Equals inherited through the type name. For two strings it ends up in string's own Equals, which compares ordinally. So the check already works, but it reads as if some chosen comparer is used, and the ColumnName sibling went through GlobalSettings.StringComparison instead. I want the intent stated, so I'll call StringComparer.Ordinal.Equals. Behaviour should not change, and null-versus-null still returns early.

The attribute probably now takes an int position, as the new ForecastValue already does with 1 and 2. Every blob using DomainKeySequence has to move to numbers in the same order: First becomes 1, Second 2, Third 3. Whether DomainKeySequence can be dropped still needs a look. A test should check that DomainKey order is unchanged and that setting an equal string raises no DomainKey notification.